The employee manager UI and several other UI scripts carry locals and fields that are assigned but never read, so the compiler raises unused-variable warnings. That noise hides real warnings. The goal is to clean these out with no change in behaviour.

In EmployeeManagerUI, OnUpdate reads Timer.appDeltaTime into dt and never uses it. The candidate-hover path fetches an Employee into a local and then reads the clerk straight from candidate[index] on the next line. Later, a PlayerStore alias of mStore exists only to index candidate[mCurrentEmploySlotIndex]. I'm deleting dt and the unused employee local, and I'm indexing through mStore directly where employee is needed. Calling the Timer getter and the list indexer probably has no side effects, but that is worth a quick check before I drop the calls.

The same kind of cleanup applies in CargoPlacementUI, MenuUI, DecorateEditUI, UIPanelManager and SelectMenuUI. I'm removing dead widgetShelf reads, screen/root size locals, the unused name strings, the sameCount counter, and the unused static fields, along with the now-unneeded using directive. Where a temporary only feeds one expression, I'm inlining it. Nothing observable changes, so no new test is needed. The project should build without these warnings, and hover, hire and placement flows should behave as before.